Searching logs gives wrong results in several ways. A visitor who comes back after the session time-out is merged into the old session instead of starting a new one. A search by single hit can return the same hit twice. Conditions on "Server Name" compare against the wrong field. "URI Stem", "greater than or equal", "less than or equal" and "is null" never match anything. Sessions should split at the time-out, each hit should appear once, and every field and comparison offered in the search dialog should work as its name says.

In the main search loop, each record that passes the filter goes to FindHitCollection first, if it is a web page or if all records are included. Only after that does the timeout sweep run. The sweep runs only when SessionTimeOutMinutes is greater than zero and at least 10 minutes of log time have passed since lastEntryDateTime. The order is what breaks returning visitors. Take a session whose last hit is long past the time-out. The new record is first appended to that still-open collection. The sweep then runs with the new entry's date, sees a session whose last hit is that same record, and does not expire it. The old visit and the new one become one session.

The fix is to run the sweep before the record is placed, keeping the same gate and the same arguments to CheckForExpiredSessions. The stale session then closes first and FindHitCollection starts a fresh one. I keep the 10-minute throttle and the rule that only filtered records trigger the sweep. An alternative is to check each open collection's age inside FindHitCollection, but that would duplicate the expiry logic the sweep already has. It would also change how often collections are evaluated. Because of the throttle, a record that arrives less than 10 minutes after the previous sweep still skips it, even if some session is past its time-out. I accept that, since it is the existing cadence, and I update the comment to say the sweep now runs before placement.

For the single-hit search type, FindHitCollection builds a one-hit HitCollection and parks it in inProgressHitCollections under the next integer key. As the comment I am writing says, a later sweep finds it again and adds it a second time, which probably explains the duplicate results. A single hit is complete when it is created, so I call EvaluateMatchCriteria on it immediately and do not keep it open. I still need to check that the end-of-search flush and CheckForExpiredSessions do not also count single hits by another route. The Session and Transaction branches stay as they are.

In the comparison Select Case, Is_Greater_Than_Or_Equal, Is_Less_Than_Or_Equal and Is_Null have no branch, so ReturnValue keeps its initial value and the condition can never be satisfied. I add the two inclusive comparisons using CompareObjects with >= 0 and <= 0, matching the strict forms beside them. I add Is_Null as the mirror of the existing not-null case, which tests ComparisonValue against Nothing. I write it the same way and do not rework that case, although its comment talks about the hit value.

When a value is pulled from a hit, Server_Name reads Hit.ObjectName, so a server-name condition actually compares the requested object. It should read Hit.ServerComputerName. URI_Stem has no case at all, so I map it to Hit.UriStem. Other ComparisonDataItem members the dialog offers may be unmapped in the same way, and that list still needs a look.

A test over a small W3C log should pin down the following. First, a cookie session that resumes more than the time-out after its previous hit comes back as two sessions, not one. Second, a single-hit search returns each matching record exactly once. Third, Server_Name conditions select by s-computername, for example one server out of two. Fourth, a URI_Stem condition matches the requested path. Fifth, the inclusive comparisons accept a value equal to the bound while the strict ones reject it. Finally, Is_Null matches only where the value is absent.